When the player lacks a dungeon ticket, the dungeon-level selector builds an explicit object array just to pass the asset type, amount and flag to the message box. Newer message-box callers pass those values directly. This call should match them and read the same way, with no change in behaviour.

Right now, in SelectDungeonLevelItem, if IsEnoughAsset(eAssetType.DungeonTicket, 1L) fails, the code calls MessageBoxManager.Instance.Show with NotEnoughAssetConfirm and a hand-built new object[] { DungeonTicket, 1L, true }, then returns. Other callers such as ItemShop, HeroMaxStat and ItemPromotion pass their arguments inline, for example Show(this, NotEnoughAssetConfirm, asset, needAmount). So Show probably takes a params object[] parameter, and the explicit array here is redundant noise.

I'll collapse the call to Show(this, eMessageBoxType.NotEnoughAssetConfirm, eAssetType.DungeonTicket, 1L, true). The compiler builds the same three-element array, and 1L still boxes as a long, so the message box gets identical values in the same order. The trailing true stays, since this caller needs whatever that flag controls and the other callers leave it out. I should still confirm that Show really uses params and has no overload that would now be chosen instead. The early return and SetButtonEnable(false) stay as they are. A quick check: with zero tickets, the not-enough-ticket box should still appear with its confirm option.